FX overlay policies that target a fund do not work as expected. An overlay assignment with a FundId only matches when the exposure row's own ID is that fund, so holdings that belong to the fund are never picked up. Separately, if the same overlay ID appears more than once among the enabled policies, or a policy has no ID at all, each entry is run, which produces duplicate or unattributable results. Fund-scoped assignments should cover the fund's exposures, and each overlay should be applied once.

In the assignment matcher, a non-liability assignment that carries a FundId is checked with IdEquals(a.FundId, id), where id is the row's own identifier. The comment says plainly that the exposure's fund is not read. That check only succeeds for a row that is itself the fund. Every asset that sits inside the fund falls through and is never overlaid. The fix is to also read the exposure's "FundId" with GetString and accept a match on either value. I keep the own-ID comparison so that a row representing the fund still matches. The order of checks stays the same: currency, then LiabilityId or AssetId, then FundId, then AssetType. So an explicit AssetId still takes priority over a fund scope. If the exposure has no FundId, GetString probably returns an empty string, and IdEquals against a non-blank FundId should then be false. I want to confirm that IdEquals does not treat empty strings as equal.

In the projection step, policies are only filtered on Enabled. Duplicate OverlayIds each produce their own result rows, and blank IDs produce results that cannot be attributed to any overlay. I now drop blank IDs and group by the trimmed OverlayId, case-insensitively, keeping the last entry, so a later definition overrides an earlier one. The alternatives are to pick the first entry or to throw. Last-wins matches normal override semantics and never breaks a run.

Tests should cover three things. A fund-scoped assignment must match an asset whose FundId equals it. A row whose own ID is the fund must still match. Two enabled policies with IDs that differ only in case or in leading or trailing whitespace must yield results only for the last one.